The menu test only checks that the state reads "PresentBox" after the present box opens. It does not check what the player actually sees. The test should also confirm that the present box window and the footer's close button are visible at that moment, so a broken transition gets caught.

Right now the test fetches the transition controller inline and calls ShowPresentBox. After ten frames it only asserts that State(scene) is "PresentBox". That string can be correct while the window never becomes active, so the test gives weak coverage. The scene wiring is also changing. The main items now sit under their own MainItems child, bound as MainMenuTransitionController._mainItemContainer, and the controller switches that container off while the box is open. That makes it worth pinning down the visible side of the transition. I keep the controller in a local variable so I can read its private fields through MenuScene.Get.

I'll assert that _presentBoxModalWindow's gameObject is activeInHierarchy. I'll also assert that the _closeIconObject on _mainMenuFooterButton is active. I use activeInHierarchy rather than activeSelf because a parent that is off, such as a container that was wrongly disabled, would still hide the object even if activeSelf reads true. I could also assert that the main item container is off, but I'm keeping to the two objects that should be on.